Deleting a single story leaves its items behind with a ParentId that points at a story that no longer exists. Deleting a list of stories does not do this: there the items become protected orphans. Splitting a story removes it on its own, so these items drop out of view. Deleting one story should free its items exactly as the list delete does.

Separately, the transaction lookup when getting a connection is not synchronized with BeginTransaction, Commit and Rollback. It should be.

DeleteStory for a single story runs UpdateRuntimeVersionIfNeeded and then deletes the Story row by its Id. It never touches the items that reference the story, while the list overload turns those items into protected orphans. I'll do the same thing here. First I read the story's items with ReadStoryItems, using the same transactionId. Then I set ParentId to 0 and IsProtected to true on each one. Inside the Task.Run, before the delete, I write them back with UpdateAll on the same connection. Passing the same transactionId to ReadStoryItems keeps the read on the same transaction path. If the story has no items, UpdateAll gets an empty list, which should be harmless, though I should check how sqlite-net handles it.

In GetConnection, the TryGetValue on _transactions runs outside the lock, even though BeginTransaction, Commit and Rollback change the dictionary under it. A concurrent change could corrupt that read. I'll move the lookup and the throw for an unknown id inside lock (_transactions). The fallback for a null container can stay outside the lock.

The test should create a single story, parent an existing item to it, and call DeleteStory. It should then assert that the item's ParentId is 0, mirroring the existing checks for the list delete.